The cashier page on the Android client ignores the product appearance settings from the interface style configuration. Products always appear in their raw order, however the store has set the sort order. The set sort should be applied when the page first loads and again each time the list is re-filtered by category or search text. A second fault: after a hardware hotkey runs a cashier module such as hanging an order, the page does not refresh, so figures like the held-order count go stale until something else causes a redraw. Both should behave as the configuration and the user expect.

Right now the cashier page loads everything sellable into allProducts in its init path and then assigns products = allProducts directly. Only the filter method narrows the list, by selectedCategoryIds and the trimmed SearchText against name, short name, barcode or number. Nothing looks at the store's product style configuration, so the sort order chosen there never reaches this page. The cause is simply that the setting is never read.

I want to read the style settings once with ProductBusiness.Instance.GetProductSetting() and keep the result in a field. If the feature is not enabled it can be null. The init path then calls the existing filter routine instead of assigning the list directly. Sorting goes at the end of that routine, so the initial load, category changes and searches all go through one path. The alternative is to sort allProducts once at load and rely on FindAll keeping the order. That would also work, but it ties correctness to that ordering detail, and it means a product-change refresh that rebuilds allProducts has to remember to re-sort. Parsing the stored ProductOrderByType string with Enum.TryParse and handing off to ProductBusiness.Instance.ProductSortType reuses the shared sort logic rather than duplicating it here. When the setting is null, empty or unparseable, TryParse fails and the filtered order stays as it is. That gives a safe default.

The style setting also covers hiding prices and items per row, and I note those in a comment. This page does not act on them yet, and the markup probably still needs a look to use them. I should also check whether OnProductChange rebuilds allProducts and whether it goes through the filter routine, so sorting still holds after a product update.

The hotkey issue is separate. Callbacks registered through KeyService.RegisterShortcutKey for HookKeyItems run outside Blazor's event pipeline, so no re-render follows OnModuleCode. I'll wrap each callback to await the module action and then call StateHasChanged. Tests should confirm that a configured order type sorts the list on load and after a search, that a null or invalid setting leaves the filter order unchanged, and that a hotkey-triggered module updates visible state such as the held-order count.